When a citizen ID card's QR code is scanned into the new registration form (FrmEditPhieuDangKyKham_V2) or the new order form (FrmEditPhieuChiDinh_V2), the card's number does not reach the ID card field. Staff have to type it again, and sometimes it is saved without it. Scanning should fill in the ID card number and leave any insurance number already typed untouched.

Today the registration form's read-info handler only writes the insurance number, and only when the QR carries one (SoBHYT != ""). Its comment says a citizen ID card "has none and leaves any number already typed", so SoCCCD is parsed but never put into txtCCCD. In the order form the new-sheet branch sets name, birth date, sex and address but deliberately skips the ID number: "a new order never gets it". The existing-order branch writes it only after a prompt. The cause is the same in both forms: the parsed number is simply never copied to ucBenhNhanInfo1.txtCCCD on a new sheet.

I'll mirror the insurance-number rule. Write txtCCCD only when the scanned value is non-empty, so an insurance card never blanks an ID number already typed, and an ID card never touches txtSoTheBHYT. In the order form I'm keeping this inside the CreatingNew branch and leaving the Modifying prompt as it is, so edits still ask first. Both forms' comments need updating to match.

The existing scan test in the job tests covers this. It should now also assert that txtCCCD holds "0790"+k after pressing btnReadInfo, while txtSoTheBHYT still holds the typed "DN47"+k. After saving, it should check the patient record through AssertPatientSaved, which presumably covers the ID card field. The test and header comment get renamed and reworded to say the scan fills in the number.